Several methods in the game code store an intermediate value in a single-use local variable, for example a filtered list of live bullets or enemies, or a boolean visibility result, and then immediately iterate over it or return it. This adds noise when reading the collision and visibility logic. The wanted outcome is tidier code with identical game behaviour.

Three spots hold a temporary that is used exactly once. In the bullet-versus-enemy check, `bl` holds `cannonShots.FindAll (c => c.Destroy == false)` and is only fed to a foreach. In the `canDestroyEnemy` branch, `ar` holds `enemies.FindAll (v => v.Destroyed == false)` and is likewise only iterated. In the visible-area check, `result` holds the range comparison over `colStart`, `colEnd`, `rowStart` and `rowEnd`, and is returned on the next line. I want to inline each of these so the intent reads directly.

Behaviour must not change. `FindAll` still returns a new list, so the loops still walk a snapshot, and the loop bodies can still change `Destroy` or `Destroyed` flags without upsetting the enumeration. The foreach evaluates its source once, the same as the local did. The inclusive `>=`/`<=` bounds stay as they are. I'm not removing the `FindAll` copies in favour of iterating the raw lists with an inline filter, because that could change how mutation during the loop behaves. Existing collision and visibility tests, if there are any, should pass unchanged. A useful check is a point exactly on `colEnd` or `rowEnd`, which should still count as visible.